Three scripting and metadata faults need regression tests. An unnamed primary key constraint marked disabled should still say DISABLE in its create script. A profile whose PRIVATE_SGA limit is a plain value in bytes should script as "PRIVATE_SGA 65536", with no " B" unit suffix, which Oracle would not read as bytes. When dependencies are filled for one new, unsaved object, they should stay with that object and not show up on another new object. Each case needs a test that pins down the correct behaviour.

All three faults come down to state that is dropped or leaks. For the constraint, GetCreateSQL(true) on an unnamed PrimaryKeyConstraint with Enabled set to false probably takes a shorter path for constraints without a name and skips the state clause. That path needs a look. For the profile, the limit formatter probably appends a unit letter for every size unit, bytes included, which gives "65536 B". For dependencies, a fresh Sequence starts with an empty ObjectDependencies. After FillObjectCollectionDependencies runs for it, a second fresh Sequence should also start empty. If it does not, new objects probably share one collection, maybe a static empty instance or one keyed by an identity that all unsaved objects have in common.

I am writing the tests around what a caller sees, not around how each fix is built. For the constraint, a Contains check for "DISABLE" is enough. For the profile, I check both that "PRIVATE_SGA 65536" is present and that "65536 B" is absent, so a " B" suffix after the value still fails. For dependencies, the second object is created only after the fill has run. That is the order in which a shared collection would show through.

The dependency test needs a real reader with the seven dependency columns, so it needs a raw driver connection. I am pulling the driver-opening part of StandIn.Open out into an internal OpenDriver method. Open keeps wrapping it in a Connection. The test then selects a single literal row from DUAL and passes the reader straight to FillObjectCollectionDependencies. The test file gains a using for Oracle.DataAccess.Client.